The tower-rush stage entry does not carry drop_table in its protobuf binary form. Layer and the other tagged members round-trip, but the drop table is lost. It should travel in the binary format under the wire number the message defines for it, so binary data matches what XML carries.

PBTowerRunshInfo has protobuf tags 1, 3 and 4 on its members, and its class summary says tag 2 is unused. drop_table has an XmlAttribute and a DefaultValue of "", but it has no ProtoMember. The binary serializer therefore skips it entirely: a written stage entry drops the value, and a reader never fills it. The cause is simply the missing attribute. The gap at 2 and the drop_table name in the XML mapping suggest tag 2 is where it belongs. The comment about the unused tag only restates the gap. Other message classes need the same fix, with tags on fields that currently lack them.

I give drop_table ProtoMember(2), not required, named drop_table, with the default data format for a string. I update the summary to say tags 1 to 4, and I keep the warning about renumbering. I don't pick a fresh higher tag, because that would break agreement with the other side of the wire. One edge case: an empty string equals the declared default, so it probably is not written. A round-trip test should serialize an entry with a non-empty drop_table and other fields set, deserialize it, and check that every value comes back in its own member.